Sending a message to a list of user codes through SendToIds does not work against the Oracle database. The query reads a mobile-number column from c_user under a name that does not match that table's mobile column. Messages sent by user code should pick up each recipient's phone number from c_user and go out as intended.

SendToIds builds an INSERT ... SELECT over c_user. It picks the rows whose US_Code appears in the comma-wrapped :ToId list through the instr test. For each one it takes US_Code and the mobile number, plus the bound FromId, Content, SendTime and SendFlag. It also filters out rows whose mobile is null. The query refers to the phone column as plain Mobile, in the select list and in the IS NOT NULL filter. Every other c_user column used here has the US_ prefix, as US_Code does. The column needs to be US_Mobile to match that convention, so the statement probably fails or picks up the wrong column.

The fix is to rename the column in both places, the select list and the null filter, and to update the doc comment so it matches. Renaming only one place would still leave the query broken. The parameter list and the instr/CAST logic stay the same. I should probably check other queries on c_user for the same mistake. A test should call SendToIds with several codes, including a user whose mobile is null, and check that one row is inserted per matching user with a number, carrying that user's US_Mobile.